The rank manager and several other client files carry explicit casts that do nothing. They cast null to the cache's reply type, upcast messages to the base protocol type before sending or replaying them, cast the local player instance to Player just to read its id, and cast typed vector elements to the type they already have. This noise hides the real logic and makes it hard to see which conversions matter. I want these casts gone so the code reads plainly. Every request, cache replay and handler must behave exactly as it does now.

In the rank manager, the static constructor fills tableCache with an entry for each RankTable. Each value is written as null cast to LANRAREL.TopTableGet_Re. ClearTableCache resets six of those entries the same way and then nulls lineFriendRankCache. When a cached reply matches the requested range, the request paths replay it by casting it to LANRAREL.IO.Protocol and passing it to OnLineFriendsRankReceived or OnTopTableReceived. Outgoing messages are also cast to Protocol before ProtocolSender.SendProtocol. The roleid comes from ((Player) LocalPlayer.GetInstance()).GetId(). Inside OnLineFriendsRankReceived, each element of reply.line_friends_rank is cast to LANRAREL.Rpcdata.LineFriendRank before it is logged.

None of these casts changes what the code does. The dictionary's value type already lets a plain null be stored. The message and reply types derive from Protocol, so the upcast happens implicitly. The element cast only compiles cleanly without the cast if the vector's indexer already returns LineFriendRank, and I expect it does, since the collections here are typed like RpcDataVector<LinePlayerID>. LocalPlayer.GetInstance() probably returns a type that is or derives from Player and exposes GetId, so the cast there is an upcast too. The casts are clutter, and they suggest conversions that are not happening.

I am removing the casts rather than rewriting the call sites, for example by adding typed helper overloads. Removal is the smallest edit and keeps each statement recognisable. Two points need checking before I drop a cast. First, SendProtocol and the two handlers must not have overloads that would now be picked for the more specific argument type. If one did, the upcast would be choosing an overload, and removing it would quietly change which method runs. Second, GetId must be the same member whether it is called on the instance's declared type or on Player. If LocalPlayer hides GetId with its own member, calling it without the cast changes behaviour, so I need to confirm that. If either check fails, that cast stays.

The same cleanup applies to other files. ActivityControllers reads stage rank entries, Activities sends the order request, and UIPlayRoomAnswer, UITopicLotteryRoot and UIChildItem build roleids, seeds, timestamps and bitmask checks. There, `as` casts on typed elements go away, and so do `(long)`, `(int)` and `(float)` casts that add nothing. Removing a `(float)` is only safe when another operand still forces float division. In the percentage, the `(float)` on totalBet still does that. The `(int)` removed around the integer division `remainTime / 60` is harmless because the result is already int. The `(long)` casts around the time values passed to TimeUtil.FromUnixSeconds are harmless only if those values are already long or widen to long implicitly, and I should confirm their types. Removing an `as` from an element that is already the target type cannot turn a null result into a non-null one, so the later null checks behave the same.

Edge cases: the cache replay still sends the same object to the handler, and a null cache entry still fails the `!= null` test, so it falls through to a fresh request. The null-clearing in ClearTableCache still leaves every key present. It matters because RequestTopTable indexes the dictionary directly, as the existing comment warns. The Other key is still added in the constructor.

For tests, the aim is to pin behaviour. A repeated RequestTopTable with the same range should replay the cached reply and send nothing. A request with a different range should send a TopTableGet with the right tableid and the local player's id as roleid. A line-friends request should carry the same rankstart, rankend and roleid as before. After ClearTableCache, a request should hit the server again and not throw a missing-key error.